In the editor, the Edit menu's Delete item is enabled exactly when deleting is not possible: it is greyed out with a selection and clickable without one. The Edit menu and toolbar states also go stale as the caret moves. Delete should match the editor's real delete state, and all these states should track the caret and selection.

The method that syncs the main form's menu and toolbar sets Copy, Cut, Paste and Select All straight from the matching `Enable*` flags on `textControl.TextArea.ClipboardHandler`. For `menuEdit_Del` alone, it negates `EnableDelete`, so that item's state is always the opposite of what the handler reports. That looks like a slip, so I'll drop the negation and bring it in line with the others. There are no paired toolbar buttons for Delete to fix along with it.

The second issue is timing. The caret-position handler updates the status bar text (line and column) and `findForm.Instance.Start`, but it never refreshes the menu state. Selection changes made with the mouse or keyboard come through caret movement, so I'll call `ChangeMainMenuStatus()` there, before the offset bounds check, so it runs on every caret move. A test should check that Delete, Copy and Cut become enabled once text is selected and disabled again after the selection is cleared by moving the caret.